The alerts screen comes up empty when a repository is opened, and only shows alerts after a manual refresh. Its "Warning" choice in the alert-type box also does not match the caution-level alerts that are stored. Both should work without the user having to work around them.

The alerts form fills `comboAlertType` with three items: Info, Warning and Error. The Warning item carries `AlertType.Warning`. The caution-level alerts are probably stored under `AlertType.Caution`, so picking "Warning" filters on a value that never matches. I keep the "Warning" label users know and point the item at `AlertType.Caution`. I also need to check whether anything else still refers to `AlertType.Warning`, such as icons, other screens or repository code.

The form has `RefreshView` but does not override `InitializeForRepository`. So when the repository is set up, nothing loads the grid. The new to-do screen already overrides `InitializeForRepository` to call the base and then `Fill()`, and I follow the same pattern here. Loading in the constructor would be wrong, because the repository connection may not exist yet at that point. I should check that `Fill` fails cleanly if the repository is unreachable. A test should confirm two things: the grid has rows right after repository initialization, and choosing "Warning" shows the caution alerts.